The shop tests still point at job numbers from a planning document, JOBS.md. The class summary reads "JOBS.md 15 to 21", and several tests carry comments such as "Job 16" or "Job 18: …". The same kind of numbering appears in the summaries of the start, match and panel test classes. These numbers mean nothing to anyone who reads the tests without that document, and they will go stale. Please remove the job references from the comments. Any explanation that still says something useful about what a test checks should stay as plain wording.

In ShopTests, the class summary lists what the suite covers: skin shop, coin shop, purchases, restore and unlocks by progress. It then adds "(JOBS.md 15 to 21)". Above the tests sit either bare markers like "// Job 15", "// Job 16", "// Job 17" and "// Job 19", or markers with a sentence after them, as with Job 18, Job 20 and Job 21. Those sentences describe behaviour: the pack owns its cats at once without a "new" flag, the store inventory outlives lost progress, and the second day played unlocks the DAY cat. The job numbers only cross-reference a planning list. They carry no information that the test names don't already give.

There are two kinds of comment, so I handle them differently. A bare marker can simply be deleted, because the [Fact] method names already say what is tested. Where a sentence follows the job number, I drop the "Job N:" prefix and keep the sentence, capitalising its first word so it still reads as a sentence. I could rewrite these comments into something longer, but that risks drifting from what the assertions actually check. Trimming only the prefix keeps the meaning exactly as it is. The summary's second part, which lists the Bootstrap line-up order (CAT_0 through CAT_7 and BAL_0 with their unlock kinds), is still accurate documentation, so it stays untouched.

The same cleanup has to happen in the sibling test classes, or the numbering survives in half the suite. StartTests opens with "Jobs 1-4:", MatchTests with "Jobs 5 to 14:" and PanelTests with "Jobs 22-28:". In each case I cut the prefix and capitalise the sentence that follows. MatchTests has a summary that continues onto a second line about cats placed by hand. That line stays as it is. I should also search the rest of the project for other "Job" or "JOBS.md" mentions, and check whether the document itself is still needed.

This is a comment-only edit. No test names, assertions or setup change, so behaviour is identical. There is nothing new for a test to pin down. The check is that the suite still compiles and every existing test passes unchanged.